Some node classes set the manifest view type with a `Views` enum member (`Views.Modifier`, `Views.Data`). Other nodes already pass plain strings like "Modifier" or "Data". All node manifests should specify ViewType the same way, as a string, so the nodes work with the NVP manifest attribute.

Right now `Set_InsertionPoint` in `OdaX.AcadBlockReference` declares its `NVP_Manifest` with `ViewType = Views.Modifier`. The related `InsertionPoint` getter uses `Views.Data`, and `AcadBlocks_Constructor` also uses `Views.Modifier`. Other node files are moving from `NORDATIX_Manifest` to `NVP_Manifest` and pass ViewType as a string literal. They also drop the `NORDATIX` usings and the `NORDATIX_CONST` static import. The enum-based usages are out of step with that, and probably won't compile if `ViewType` on the attribute is a string or `Views` is no longer reachable.

The fix is to write the literal "Modifier" here, which matches the doc comment's ViewType:'Modifier'. I'm not adding a using for `Views`, because the other files show strings as the convention. The Text value and the NodeInput attributes stay the same. I still need to look for remaining `Views.` references in other node files. A useful check is that the manifest creator emits "Modifier" for this node, the same as before.